The JSON wrapper classes, such as ConflictingEntityListResponseJsonWrapper, derive from their model types and implement IJsonWrapper, but they do not declare typed equality against their base model. Callers and generic code relying on IEquatable of the model type should get the wrapper's JSON-based equality consistently across all wrappers.

Right now ConflictingEntityListResponseJsonWrapper derives from ConflictingEntityListResponse and implements IJsonWrapper. Its summary says only ToJson, GetHashCode and equals are meant to work on it. Because the class does not list IEquatable<ConflictingEntityListResponse> itself, generic comparers and collections that look for IEquatable<T> may probably resolve to whatever the base model provides. That can bypass the wrapper's text-based comparison. I will add the interface to the wrapper's declaration, naming the base model with the same global:: qualification the file already uses, so typed equality sits next to the existing equality override.

The same one-line change applies to the other wrappers, such as DnsHeader, VCFolderStatus and AggregatedDataCounter. Some of them write it as System.IEquatable, probably because those files have no using System. I still need to check that this file has using System in scope. I also need to check that a public Equals(ConflictingEntityListResponse) with a matching signature exists, either here or inherited. Tests should pin down three things. Two wrappers holding identical JSON compare equal through EqualityComparer<ConflictingEntityListResponse>.Default. Different text compares unequal. A null argument returns false.